On a fresh install the game is meant to start with the music on and remember that choice, but it starts silent. The first-launch default never takes effect: nothing is saved as on, no music plays, and the change-song button never appears during a run unless the player first finds and taps the sound button. New players should hear the music straight away. The "on" choice should be saved so later launches keep it. A choice the player has saved, on or off, must still be respected on every later launch.

In moveCar's setup, after working out myScale, the code decides whether this is the first launch by checking whether PlayerPrefs.GetString("isSound") is null. Unity's GetString does not return null for a missing key. It returns an empty string. So that branch never runs: "true" is never stored, and control always falls through to the else branch, which reads a saved choice that does not exist. A fresh install probably ends up treated as sound off. The current tests agree with this. TheSoundButtonTogglesTheMusicAndSavesTheChoiceForTheNextLoad asserts that audio is not playing after the first Start and that clicking soundOff turns it on. Other tests click "sound" before "click play" just to get the music going.

The fix is to compare against "" in that same check rather than to restructure it. I could instead use PlayerPrefs.HasKey, which says more plainly what is meant. But the empty-string comparison keeps the existing shape, and an empty value is never a real saved choice, since only "true" or "false" are ever written. Storing "true" alone is not enough, though, because that branch skips the else path that sets the isSound field. So I also set isSound to 1 there. Otherwise the rest of setup would see the field's default, and the music probably would not start until the next launch. I still need to check that the code after this block starts the audio when isSound is 1, as it should for a returning player who saved "true".

The edge case is a saved "false". It must still win over the default. That key is non-empty, so it takes the else branch exactly as before. A saved "true" also goes down the else branch, unchanged.

Several tests have to change. The first run test now expects the change-song button during the run instead of no buttons. The crash test and ChangeSongDuringARunPlaysAnotherClip no longer need "click sound" first. AShorterRunAddsToTheTotalAndLeavesTheBest asserts that the ad's end does not resume the music, so it now has to save isSound as "false" before Start to keep that meaning.

The toggle test should pin down the whole cycle. A first Start with no saved key plays music and stores "true". Clicking soundOn stops it and stores "false". A new Start gives isSound 0 with no music. Clicking soundOff plays again and stores "true". A final Start reads isSound as 1. Together these show the default applies only when nothing is saved, and that an explicit choice carries across loads both ways.